When a live stream drops and the player shows "Ponowne łączenie…", leaving the player right away does not stop the reconnect. About two seconds later the stream starts again in the background, even though the user has gone back. Closing the player should cancel any reconnect still waiting and leave nothing playing.

On a live stream, OnEnded and the error handler in the player page schedule Start through DispatcherTimer.RunOnce, two seconds out, and then throw the handle away. The page's leave path saves the position, stops _tick and unhooks the media events, but it has no timer to cancel. So Start fires after the user has left and plays the stream again. The fix is to keep the RunOnce result in a _retryTimer field and dispose it when the page is left. I'll dispose _numTimer there too and clear _numBuf, because a half-typed channel number should not zap after the page is gone. There is a second gap in Player: the Stop it queues on a pool thread can land after a newer Play. It needs a play counter under a shared lock, so that a stale Stop gives way to any Play that came later.

The test opens a live channel and waits about two seconds, since PlayIn gives up without a native window. It then plays a broken URL, with "demo123" swapped for "wrong", so the stream is refused. It waits until the overlay shows "Ponowne łączenie…", goes back, waits past the two-second retry, and asserts that Player.CurrentUrl is null. That pins down that the cancelled reconnect never restarts playback.